The DadosService domain service is split across many files, but the pieces don't combine cleanly. Some declare it non-partial, several repeat the client-access attribute, and stale imports make enum and model names ambiguous. It should build as one service, exposed to the client once.

In this file DadosService is a partial class over DadosEntities. It carries [EnableClientAccess()] and imports DraleRio.Business. Other files repeat the attribute too, and at least two declare `public class DadosService` without `partial`, so the pieces cannot merge into one type. The attribute probably does not allow repeats, so it should stay on just one declaration. I'll remove it here and in the other partials, and make every declaration `partial`. The leftover imports (DraleRio.Business here, TallaTro, SiAcadDal and others elsewhere) probably bring in types with the same names. Names like TipoDANFE and StatusDuplicata then stop resolving, so I'll drop those imports and fully qualify the clashing names where they are used. Aliasing each namespace would also work, but full names are clearer in the few spots involved.

I'm also adding a private nested class that holds the GetOrdemServicoByBusca filters in one object. It has idStatusOrdem, idFormaPagamento, idPessoa and busca, plus valorInt and valorDecimal, which get the TryParse results of the search text. That way the queries read plain fields. I still need to check how the method's body uses it. A build of the whole project should pin this down. After that, a check that the client proxy still exposes the service once, and that the search returns the same orders as before.